Three things in the configuration form misbehave. First, after the database service list is filtered to the "drug" engines, that filter stays on the live database table itself, so other code reading that table probably sees only the filtered rows. Second, when the EnableBackupServer setting is missing from the config file, the download path should quietly use the local service, but it seems to fail instead. Third, the Connect button validates and saves the email and time whichever tab is showing. It should do so only while the application configuration tab is open.

Today the list-binding code takes dtBindLiveDatabase.DefaultView and sets RowFilter = "enginename like 'drug%'" on it. That view belongs to the table, so the filter outlives the call even though ToTable copies the result for the list. Anything else that reads dtBindLiveDatabase through its default view then probably sees only the filtered rows. Building a fresh DataView over the table keeps the filter local to this call and leaves the table alone. Clearing the filter afterwards would also work, but it is easy to miss on an early exit. The comment that describes the leak needs rewriting to match.

For the backup-server check, the comment claims a missing key gives an empty string, but AppSettings returns null for a missing key, and Convert.ToString of a null string probably returns null, so ToLower probably throws. Falling back to "" before the call makes the comment true: a missing key takes the local branch, and only "false", in any case, picks the live service. The same expression appears in other files and should get the same fallback.

The Connect handler compares tbContent.TabIndex, which is the control's tab-order value, with the position of tbApplicationConfiguration. That result depends on the designer's tab order, not on which tab the user is looking at. SelectedIndex is the value that actually means the visible tab, so I will compare that and reword the comment. A test should select the applications tab, which is probably index 1, fill txtEmail and txtTime, click Connect, and check that the email is saved. A matching check on another tab should show that nothing is validated or saved there. For the list, a test should confirm the table's default view is still unfiltered after binding.